Two dialogs in the battle screen show their button captions swapped. After a battle, the "add enemy to friends" offer labels its buttons the wrong way round, and the leave-battle confirmation has Yes and No reversed, so players may add a friend or leave when they meant the opposite. Separately, if a new bottom-panel message arrives while the panel is fading out, the fade finishes and hides the panel, and the new message never appears. Both dialogs should label their buttons correctly, and a message sent during the fade-out should always end up visible.

The bottom info panel has a show path with a fade-in and a hide timer, and a hide path that runs a 0.3-second fade via Timer.Add. That fade lowers the alpha of bottomPanelLeftPart from 0.66 to 0, and its completion delegate sets isBottomPanelShowed to false and deactivates bottomPanelObject. The hide path clears hideInfoPanelTimer but keeps no handle to the fade. While the fade runs, isBottomPanelShowed is probably still true, so a new message takes the "already shown" branch. That branch only swaps the text and restarts the hide timer. When the fade finishes, it turns the panel off, so the new message is lost.

I'll keep the fade's TimerUnit in a new field next to bottomPanelTimer and hideInfoPanelTimer, and clear that field in the fade's completion delegate. At the start of the show method, if a fade-out is in progress, I stop it with Timer.Stop(ref …) and set isBottomPanelShowed to false. The existing check then runs the full show path: it reactivates the panel, fades it in from wherever the alpha was left, and schedules a fresh hide. I could add a special branch that reverses the running fade, but resetting the state and reusing the normal show path is simpler and has fewer ways to go wrong. I still need to confirm that Timer.Stop does not fire the completion delegate. If it did, the panel would be deactivated right before it is shown again, and the field would be cleared twice, which is harmless. The fade's completion delegate already touches instance.isBottomPanelShowed before its null check. I'm not widening this change to fix that.

The button fixes are argument-order swaps. For AddFriendDialogLayer.SetButtonsText, the parameters after the title are probably confirm then cancel, so general_add must come before gridMenuNo. For the leave dialog, general_yes_txt must come before general_no_txt. This way the captions match the delegates bound to each button, and the callbacks themselves stay as they are.

To test, I'll trigger a bottom-panel message, let the hide start, and send a second message partway through the 0.3-second fade. The panel should stay active, show the second text at full alpha, and hide only after its own show time. A message sent after the fade completes should behave as before. For the dialogs, I'll check that the button labelled Add really adds the friend, the one labelled No skips, and the leave dialog's Yes leaves the battle while No dismisses it.